Interface property setters on the CAD data classes must refuse writes outside an open command scope. Today the guards disagree: some throw NullReferenceException when there is no context, and some let writes through when a context exists without a command scope. This file's comments also describe that wrong behaviour.

In this file the setters for the interface contact date and contact name already guard with `CadContext == null || CadContext.CommandScope == null`. Short-circuiting means a null context throws NoTransactionException without ever reading CommandScope, and a context with a null CommandScope throws too. The comments above these guards say the opposite. They describe an `&&` form that dereferences a null context, raises NullReferenceException, and lets a non-null context through whatever CommandScope holds. Since the code is right here, I only rewrite those comments.

Elsewhere the guards really are wrong. Some use `&&`, and some check only `CadContext == null`. I am changing them to the same `||` form and using one shared comment wording, so every setter reads and behaves alike. Tests should cover each setter three ways: with no context it throws NoTransactionException rather than NullReferenceException, with a context but no command scope it throws NoTransactionException, and with an open scope the write succeeds.